The installer sources route ordinary framework operations through a `Runtime` compatibility shim: argument checks, clamping, hashing, hex formatting, file moves, delays and stream I/O. The framework already provides these directly. Code should call the standard APIs so that it reads plainly and drops the extra layer.

In Branding, `ShouldOpenLauncher` calls `Runtime.Contains` over `Environment.GetCommandLineArgs()` to look for "--render-preview" with `StringComparer.Ordinal`. The alpha-mask loop clamps the amber factor with `Runtime.Clamp`. Both have direct framework equivalents. I replace them with the LINQ `Contains` overload that takes a comparer, which still needs `System.Linq` in scope; that import probably needs a check. I use `Math.Clamp(..., 0, 1)` for the clamp. The ordinal comparison and the 0–1 bounds are kept exactly, so launcher gating and the amber ramp stay the same.

The same replacement applies in the other files, mapping each helper to its standard counterpart: `Convert.ToHexString` with `SHA256.HashData`, `File.Move` with overwrite, `Task.Delay`, `TimeSpan.FromSeconds`, and `Stream.ReadAsync` and `WriteAsync`. Those files add `System.Security.Cryptography` and drop the `TallaLor.Installer.Compatibility` import. Once nothing references the shim, it can probably be removed; that still needs a check. A test should pin down that `--render-preview` still suppresses the launcher and that amber clamps at the ends of the ramp.